After picking a session file in the grid's open-file dialog, the folder remembered for that file type is sometimes wrong, or the step fails outright when the chosen path does not split on a backslash. The remembered folder should always be the parent directory of the selected file, so that the next dialog opens in the right place.

After the dialog returns, the code stores the last-used folder for optFile or daxFile by taking OFDlg.FileName up to its last backslash with Substring and LastIndexOf("\\"). This only works when a backslash is present. If LastIndexOf returns -1, Substring(0, -1) throws. A path that uses only forward slashes would also make Substring throw. The code also splits the string by hand even though it already calls Path.GetFileName a few lines below for the cell value.

I'll use Path.GetDirectoryName(OFDlg.FileName) in both branches. It handles both separator styles and gives the same result as the current code for ordinary backslash paths. It returns null for a root path and an empty string when there is no directory part, so setPath4Type still needs a look to see how it handles those values. Path is already in use here, so no new import is needed. A test should check that an ordinary path stores its folder for both file types, and that a path using forward slashes no longer throws.